Several spots in the PowerPoint creator contain needless temporaries and redundant expressions. These include a copied loop variable, single-use locals with meaningless names such as x and z, repeated casts of the same control, and a TrimStart called with an empty char array. Behaviour is fine, but the noise makes the slide analysis and reflection code harder to read. The code should be tidied with no change in behaviour.

In the slide loop, s32_Slide is copied into s32_Slide2 only to pass it to AnalyzeSlide. The copy does nothing, since AnalyzeSlide receives the value either way and nothing captures the variable. In the reflection walk, the result of t_COM.GetProperties() is held in a local named x that is used only by the foreach. The first parameter of get_Item is held in z only to read its ParameterType. I plan to inline all three. These names tell the reader nothing, and inlining them removes a place where the wrong variable could later be used. I'm not renaming anything else or restructuring the recursion. The Application/Parent skip and the enum-only indexing of Item stay exactly as they are.

The same cleanup applies in the other files. The form-restore code already holds i_Form but still casts i_Ctrl to Form on every line, so it should use i_Form throughout. TrimStart(new char[0]) trims whitespace, the same as TrimStart(), so the plain call is equivalent. Since behaviour must not change, I'd check that the per-slide XML files keep their two-digit names, that get_Item is still called for every enum index, and that window positions restore the same way.